The UI page manager is still named `DalmeDorManager`, and callers get to it in several inconsistent ways. Some write `brinenor.ui.DalmeDorManager.Instance`, others wrap it in `jalriNor.Unity.GlobalSingletonScript<...>.Instance`. The same inconsistency shows up for `SdConfig`, `GlobalData`, `SceneSwitcher` and `BFController`. The page manager is being renamed to `PageManager`, and every call site in the game logic, such as timeout handling, stopping the game, clinch, round results and recording the last attack, needs to use it the same way. If they don't, the project won't compile. Behavior must stay exactly as it is.

This file reaches the UI manager in two styles. Most places call `brinenor.ui.DalmeDorManager.Instance.GetPage<UI.DALMEDOR.PageGamePlay>()` directly. `StopGameLogic` instead goes through `jalriNor.Unity.GlobalSingletonScript<brinenor.ui.DalmeDorManager>.Instance`. The clinch-end path also looks up the skill bean through `jalriNor.Unity.GlobalSingletonScript<SdConfig>.Instance.shSkill`. Each time it's the same singleton, just spelled differently. The manager is being renamed to `PageManager` across the codebase, so every reference to `DalmeDorManager` here will stop compiling.

The simplest fix is to point each call at `brinenor.ui.PageManager.Instance` and shorten the wrapped forms to the type's own static `Instance`. That means `SdConfig.Instance` rather than the generic wrapper. I could keep the `GlobalSingletonScript<PageManager>` wrapper in `StopGameLogic`. Since the rest of the file already uses the direct `.Instance` form, though, making everything match is cleaner. The other callers (TutorialManager, AchivementMonitor, the DALMEDOR pages) are moving the same way. I'm leaving the `jalriNor.Unity.SingletonScript<GameLoop>`, `<ClinchLogic>`, `<EnviromentSound>` and `<GameContext>` accesses as they are, because those scene singletons aren't part of this rename.

Nothing else should change in meaning. The timeout path still sets `isGameOver`, fetches the `BtnGameLoop` widget and calls `TimeOut()`. `StopGameLogic` still calls `HideClinchUI()`. The clinch-finished path still closes `PageGamePlay` before calling `OnEnterClinchFinished`. When `HasResult || IsRoundFull`, the round-end branch still shows `PageWinLose`, and otherwise it calls `ShowRound()` on the `ScoreBoard`. `RecordLastAttack` still casts and closes the page. The one real assumption is that `PageManager.Instance` and `SdConfig.Instance` hand back the same live objects the old generic accessors did. That probably means both types expose a static `Instance` through their singleton base. I want to confirm that for `SdConfig` in particular, because if its `Instance` were lazily created, a second config could appear without anyone noticing.

Other files have to change in the same pass for the build to work: the tutorial manager, the achievement monitor, and the DALMEDOR page classes that call `Show`, `GetPage` or `CurrentPage`. The page code also uses the `.Instance` shorthand for `GlobalData`, `BFController` and `SceneSwitcher`, and I'll need to check that each of those exposes it. It's also worth searching for any remaining `DalmeDorManager` text, including in prefabs or reflection-based lookups.

This is a rename, so the main check is that the project compiles with no leftover references. After that, a play-through should cover timeout, a clinch ending in each skill type branch, a match that reaches a result or fills its rounds, and one that continues to the next round. Each should open and close the same pages as before, and `GetPage<PageGamePlay>()` should return the same instance every time it's called.